A helper test asserts that error answers on a kept-alive connection free it again. It loops three failing requests against a second stub port, then expects a successful token request. That behaviour belongs to the stand's HTTP plumbing, not to the helper, so it should be dropped from this test.

The test checks `helper.IsConnectionAvailable` against the dashboard stub on port 18080: one good file, one missing file, and that the event log records "IsConnectionAvailable Exception: NotFound". It then loops three times against port 18090 on a missing path, expecting false each time. After that it expects `/identity/oauth/token` on the same port to answer true. The comment says a host allows two connections, so this is really testing that failed responses release pooled connections. That concern sits in another layer and couples the helper test to the second stub's routing and to connection-limit details.

I plan to remove only the loop, the token assertion and their comment. The 18080 checks and the event-log assertion stay, along with the file-writing part that follows. The helper's own contract is still pinned: true for a reachable resource, false for a missing one, and the NotFound entry in the log. Whether connection release should be covered elsewhere probably needs a separate look.